Answering a displayed message fails with a vague "No message is waiting for an answer." that does not say which message was meant. The responder also marks the message as processing itself, which it should not. A read message should simply be answered, which removes it, and a failure should name the requested id.

Today ProcessAsync looks up the action center's user action by contract.Id and requires it to be a DisplayMessageAction. If it is not, the call returns a generic error. If it is, the call sets action.Processing = true and then hands the action to ProcessUserActionAsync. For a plain message, the answer only means the user has read it, and handing it on takes it away. So the responder has no reason to flip the Processing flag itself. I will leave it to the action center and its handlers, though I still need to check that nothing else relies on the flag being set here for a DisplayMessageAction. The error will include the id, as in "No message '{id}'.", so a stale or mistyped id can be traced.

I will also drop the null-forgiving operator on contract.Id. That compiles cleanly only if Id is non-nullable on RespondGenericContract, which I need to confirm, since GetUserActionFromId takes a plain string. A missing action center still falls into the error branch. A test should check two things: an unknown id returns an error naming that id, and a known message is passed to ProcessUserActionAsync and the call returns true.